The GNSS components project (069, Alrinor.Sprout.Windows.Components.Gnss) does not build. It refers to status and mode names, such as Skyplot, Ppp and Kalman, and station roles such as KinematicBase and Roving. The shared Dom.Gnss enums do not define these names. Please make every name it uses available in those enums, and leave all existing members and their numeric values as they are, because other projects already depend on them.

Both enums in this file are shared by several projects, and each project's names sit under a comment naming that project. The first enum currently ends with the 097 group (Auto, FloatRTK, Unprocessed = 18). The second ends with GnssRtkCoeMode = 14 from 028 and Dynamic = 15 from 097. Project 069 uses about twenty more names in the first enum and six in the second, so its code cannot compile. I will follow the file's pattern: a new commented block for 069 in each enum, with values continuing from the current last one, so 19 through 38 and 16 through 21. Each existing last member then needs a trailing comma.

I am not renumbering, and I am not mapping 069's names onto similar existing ones such as FloatRTK. Stored or compared values could shift, and the meanings may not match. Dynamic will exist in both enums, which is fine because they are separate types. I still need to check the earlier part of the first enum to make sure none of the new names, such as Single or Dynamic, is already defined there. In the same effort, FrequencyBand and GNSSChainKind get 069's and 043's names. A test should check that all values in each enum are distinct, that the existing values are unchanged, and that 069 compiles.